The prefab builder makes several enemies and characters that nothing in any scene ever spawns. These are death, hillfriend, bigCloud with its cloudlings, deathTomb, jumpfly and walljumper. They are still handed to DressingSpawner. Each one carries guessed values: spritesheets, move speeds, skull size and idle frames. This makes the setup look as if those enemies were in use, and it hides which values are real. It also pulls their behaviour scripts into the scenes' object graph for no reason. Only what a scene's scripts can spawn should be built. The unused DressingSpawner fields should stay empty, and the file's notes should describe only what remains.

Right now BuildEnemies builds a long list of objects. Among them are bigCloud and the cloudling it spawns, and a deathTomb with a stone hitbox that survives its death. There are also two hoppers, jumpfly and walljumper, built through the Hopper helper, which uses an AnimContainer, an AnimBrain part and a fake SCON. Two friendly characters are built too. Death has its own trigger-collider Rigidbody2D, and HillFriend has a two-renderer SCON with PlatformerBrain values. The scene setup then copies all of these into DressingSpawner's fields, beside the enemies that actually appear.

The problem is that no script a scene holds ever spawns any of these. So every choice made to build them cannot be checked: the bigsprites2 and bigsprites5 sheets, HillFriend's movespeed of 2, BigCloud's big skull, and the idle frames 28 and 50 marked as free choices. If these stay in, a reader will take them for parts of the game that work. They also add components such as Death, HillFriend, BigCloud, DeathTomb, JumpFlyer and WallJumper, whose Awake and Start code runs for nothing. The other file's summary is to say that these DressingSpawner slots stay empty because nothing spawns them, so this file should match.

I will delete the fields and their construction outright. Two other options exist. One is to keep building them but stop assigning them. The other is to leave them for completeness. Keeping them unassigned still creates dead objects. Keeping them for completeness keeps the guesses alive. Deleting them is the honest choice. The dressing side handles its own unused props, hanglamp and lootfruit, the same way, so the file set stays consistent.

Some cleanup follows from this. cloudling exists only as BigCloud's cloudlingPrefab, so it goes too, and the summary on the instantiated-prefab fields no longer mentions it. Hopper's only callers are jumpfly and walljumper, so the whole helper goes, along with the note about SoundEffectsBank. The Hitbox helper stays. It probably still has other callers, but I should check that it is not left unused now that deathTomb's stone is gone. The header comment on weights lists "the tomb" among the objects keeping PhysicsObject's default 3. That line now has to speak only of walkers and bouncers. The "two characters among the enemy fields" section and the fart-world tomb notes disappear. bopSkull stays in the fart world as it is.

The scene wiring must drop its assignments of these six enemies, or the build will not compile. On DressingSpawner they remain plain null fields. Nothing assigns them now, and any script that reads them needs a look to make sure it tolerates null. That is probably fine, since the premise is that nothing spawns them. Everything else stays as it is: the real enemies, enemyBullet, snakeSpawner and snakeBody.

A test should pin down that DressingSpawner's death, hillfriend, bigCloud, deathTomb, jumpfly and walljumper are null after the scene is built. It should also check that the remaining enemy fields, from goblin through bopSkull, are still filled in. Another check is that no built object carries a Death, HillFriend, BigCloud, Cloudling, DeathTomb, JumpFlyer or WallJumper component. Finally, the builder should still compile and run once the helper and fields are removed.